When a client that is not the room's master clears the track, other players' blocks are not reliably removed on that client. Online, BlockItem.ClearAll calls PhotonNetwork.Destroy on every block whatever its owner. A non-master client should still clear every block locally, both its own and the others', so its track ends up empty.

Today BlockItem.ClearAll walks Blocks and, whenever PhotonNetwork.connected is true, calls PhotonNetwork.Destroy on each block, including ones this client does not own. The existing net test only covers the case where this client is master, and there the remote block goes away. The concern is the non-master case. Photon probably restricts network destroys of objects the client does not own, so the other players' blocks would stay behind. The fix I want is to call PhotonNetwork.Destroy only when the block's photonView.isMine is true, and to destroy the others locally with plain Destroy. Destruction stays deferred to the end of the frame, so the indexes in the loop stay valid. The doc comment on ClearAll has to change to match.

For the test, I take the room name, disconnect, set RandomSeed back to that name and rejoin. That should put the client behind the remote master, and I assert that with isMasterClient being false. Then I spawn one block of my own and one through PhotonServer for the remote player. After ClearTrack and a frame, both must be null.